On a device whose locale uses a decimal comma, such as German, the goal points picked from the per-city point data come out wrong, or parsing fails outright. The stored coordinates are written with a dot as the decimal separator, but they are read using the phone's current culture. The plane spawn position and the ring and path placement read their coordinates the same way. Every locale should read the same coordinates so that goals, spawns and rings land where the data says.

In RandomPointSpawner, each line of point data is cut down to the text between '(' and ')', split on ',', and components 0 and 2 go through float.Parse. The Y value comes from `height`. This happens in three places: the first point, the `temp` candidate that is checked against minDistance and maxDistance, and the fallback that assigns `result[k]` from `data_n`. Plain float.Parse uses CultureInfo.CurrentCulture. Under a locale like de-DE the dot is not the decimal separator, so a value like "12.5" is probably read as 125, or it throws. Either way the distance checks and the final positions are wrong.

I will pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. The other option would be to change the thread culture around the loading code. That leaks into the rest of the app, and it is easy to forget to restore, so an explicit provider at each call is clearer. Splitting on ',' as the field separator is unaffected, because the culture only changes how each field is parsed. The same pattern exists in SceneLoader, where the plane spawn is read from airport data, and in RingController for nodePos, ringPos and ringRot. All of them need the same fix, and the old comment in RingController that warns about this should be replaced.

For a test, the cleanest option is to load the ring path once and record a node. Then set CurrentCulture to de-DE, reload, restore the culture in a finally block, and assert the node is unchanged. This spawner probably deserves a similar check later.